When an accessory is programmed on an LSS device, frmAccessories builds its default resources by kind. Two of those calls still pass the old resource-type names, DigitalInput and Nacs. The resource-type enumeration now uses Input and NAC, so the form no longer compiles. The accessory-programming path should build again, and it should still create default inputs and NACs exactly as before.

In frmAccessories, each resource kind of an accessory goes through LssResource_BuildDefaultRecs with an LSSResourceTypes member. The list it fills is then cast to the matching record type and saved, for inputs with dbAccess.LssInputs_Add and for NACs with dbAccess.NACS_Add. The other forms are moving to the new member names; frmLssAudioInputs now uses AudioInput instead of AudioIn. The input branch still names DigitalInput and the NAC branch still names Nacs. I rename those two arguments to Input and NAC. Nothing else in the blocks changes: the cast and the Add calls stay the same, and AccessTypeRec.Nacs is a count on the accessory type, not the enum, so it stays.

The in-code comment says the Cast throws if the records are of another type and the Catch turns that into False. So if a name maps to the wrong kind, the Cast throws before the Add and the method returns False rather than writing wrong rows. A test should program an accessory with inputs and NACs and check that dbLSSInput and dbNAC records come out with the new defaults. I still need to check the other branches of this method, and other callers, for old member names.